Several names in the car, building and game scripts make the code harder to read than it needs to be. In the car model's part-moving routine, the variables called r and l suggest right and left, but the one called r actually holds the left tire or suspension. Elsewhere there are single-letter parameters, vague names such as array and number, and misspellings ("Brake" where "Break" is meant, "BONS" for "BONUS"). I want these names to say what they hold, with no change in behaviour, so the next person who touches the code is not misled.

In the car model controller, movePartOnChange picks one or two GameObjects and an offset for each, based on the Parts value. Then it tweens them with DOMove over partMoveTime, adding the offset when away is true and subtracting it when it is false. The locals are r, l, rAmount and lAmount. For FrontTires, r is FrontLeftTiresModelR and l is FrontRightTiresModelR. The same holds for the suspensions and rear tires, so r always holds the left model and l the right one. That is the opposite of what the letters suggest. A reader who trusts the names will also misread the existing comment, which says the left tire moves x -50 and the right one x +50.

The fix is purely a naming change. r and l carry no meaning beyond "the first object and the second one", and for the wings and the body both point at the same object. So I'll call them firstPart and secondPart, and their offsets firstOffset and secondOffset. I considered calling them leftPart and rightPart to match the fields. But FrontWing, RearWing and Aerodynamics have no left or right, and the final guard is about whether there are one or two distinct objects, not about sides. Ordinal names fit every case. I'm not touching the serialized fields such as FrontLeftTiresModelR, because the ModelR suffix is unclear to me and renaming inspector-bound fields risks losing scene references. Only locals change here, so nothing serialized is affected.

The edge cases stay exactly as they are. Both parts default to FrontLeftTiresModelR and both offsets to Vector3.one before the switch. For the three single-object cases, the second offset is never assigned and stays Vector3.one. That is harmless because the firstPart != secondPart check skips the second tween. I'll update the comment above that check to use the new names so it still explains why secondOffset is never applied. The signs on moveAmount and the -1.5f factor for the rear suspension and rear wing stay untouched. The away/return comment still holds: the part comes back to where it started only if each tween finishes before the next one begins.

The same cleanup covers the other scripts. In Statics, Ease_In_Quintic takes t, b, c, d. Its doc comment has to decode them, so they become time, duration, start and change, and the comment can state the contract directly. In GameController, SpinRollers gets speed instead of s. The coroutine BrakeOndaCar is about the car breaking, not braking, so it becomes BreakOndaCar, and its StartCoroutine call changes with it. The OK button text reads LanguageController.Instance.INGAME_GIVE_ME_BONS. Renaming that reference to INGAME_GIVE_ME_BONUS only compiles if the member on the language controller is renamed too. I need to make that rename and check every other reference to it. In BuildingModelController, array becomes models, number becomes modelIndex, and turnOnOff's on parameter becomes activeIndex, with its summary updated.

Since these are renames, the main risk is a missed reference or a string-based lookup. I'll search for any StartCoroutine or Invoke call that names the coroutine by string. Otherwise the old name would survive and fail quietly at runtime instead of at compile time. I'll do the same for the language key, in case it is looked up by name anywhere.

Behaviour should be identical, so a test should pin down current behaviour rather than anything new. For movePartOnChange, each Parts value should start tweens on the same objects with the same offsets as now. Both tire pairs move apart along x in opposite directions. The suspensions move along y. The wings and body move exactly once. Calling it with away true and then false should return each part to its starting position. For Ease_In_Quintic, time equal to duration should return start plus change, and time zero should return start. Beyond that, a clean compile and a quick play-through of a part change, a building upgrade and the bonus dialog are enough.